When a "Mappings" detail row is expanded, the document-code naming-convention check can carry over from an earlier expand. This happens when the project uses a convention other than NK1/N2, or when there is no ProjectWise session. Each expand should reflect only the current row and project.

In the detail-expand handler, when the level is "Mappings", the code reads the focused master row as an XMLEnvironment. If that row is non-null, it activates the PW datasource and goes on to rebuild _checkPWDocCodeCDNamingConvention. The rebuild happens only under the NK1 convention and one other branch. Under any other convention the field keeps its previous value, and the comment there even says so. The same is true when rowEnv is null, because the block is skipped and the old check object survives. Later code that consults this field can then validate against a stale convention from a different environment.

I will reset the field to null in the Mappings branch right after reading the focused row, before any condition on it is tested. That way every expand starts clean. I also want the branch to require a non-null _PWSession, since the datasource activation and lookups need it. I'll update the comment to match. It is probably worth checking that consumers of the field already handle null. A test should expand an NK1 environment and then one with another convention, or with no session, and assert that the field is null afterwards.